There is no ready-made window type in the MSWindows presentation layer for table-style views. Every such window has to put its own contents, status bar, status text panel, help button and menu-tip wiring together by hand, and each does it a little differently. Wanted is a common base form for these views that opens editors modally by default. There should also be a variant that puts any given contents above a status bar. That bar should have one text panel, which also shows menu tips, and a help button.

I want a base form for views that sits on the XAF MSWindows Form and implements FormCallerParent, so a view can decide how editors launched from it open. The base gets a Panel arranger passed in. It exposes FormContents already typed as a Panel, which spares callers a cast. CallEditorsModally is virtual and returns true, so a modal-editing view needs no extra code and a modeless one overrides it. I keep this apart from the CollectionView classes that follow in the same file. Those are about overlays, and these are plain view shells.

On top of that goes a status-bar variant. It uses a left-column panel and adds the given contents first, then the status bar, so the bar ends up after them. The UIStatusBar comes from the application's UIFactory. It gets a string display, which I expose as StatusBarStatusPanel so callers can write status text, and then a help button. I point MenuTipLocation at that same panel, so menu tips and status text share a single place. That is on purpose. A test should check that the panel order is contents then status bar. It should also check that MenuTipLocation is the status panel and that CallEditorsModally is true unless overridden.